When some tags in an ALE report get no site details from the reader lookup, the receiving response array keeps empty default slots at its end, and those slots are still written out to consumers. With no usable tags, reading the first result throws. The response should list only the tags that were actually processed. An empty result should leave RecvSuccess empty instead of failing.

Right now i_aResponse is allocated with one slot per entry in aTagValues. iInd only advances for tags whose site lookup returns details, so skipped tags leave default ResponseDetails at the tail. The status step then reads i_aResponse[0].bResult whenever soValue is blank. If no tag was filled, that slot is either a default entry or past the end of an empty array. The shipping path works the same way and its caller writes every slot into the ConsumerResponse XML, so this receiving path probably has the same problem downstream.

I could count the qualifying tags first, or build a list instead. But the loop already tracks iInd, so the smallest fix is to resize the array to iInd after the loop. I'll also guard the first-result check with iInd > 0 so RecvSuccess stays empty when nothing was filled. The shipping code needs the same resize and guard, with its comments updated. A test should send a report in which some tags, and in another case all tags, fail the lookup. It should check the response count and that no exception is raised.